The level-change enumeration can only describe structural changes to a level, such as which levels below it changed and whether alarms are included. It cannot say that a level's alarms have been silenced or had their messages suppressed. Clients need to receive and act on those inhibit states.

The enum that ends with RECURSIVE_LEVEL_INCLUDES_ALARMS_CHANGE = 0x3 only carries change-scope information about a level. There is no value for "alarms on this level must not sound" or "alarms on this level must not show messages", so that state cannot travel through the same channel. I will add SoundInhibit as 0x4 and MsgInhibit as 0x8. Each gets [EnumMember()] so the data contract serializes it, plus doc comments like the existing members. Both sit on bits above 0x3, so they can be OR-ed with a change-scope value and with each other.

One caveat is that 0x3 already looks like a combination of the low bits. Consumers that compare with equality instead of masking probably need to change to mask-based checks. Whether the enum is marked [Flags] still needs a look. The code that produces these values and the code that consumes them also needs checking. A test should pin 0x4 and 0x8, confirm that a combined value round-trips through serialization, and confirm that masking still recovers the existing change-scope values.